Two things go wrong at the end of a turn. When the player marble stops inside the ring without knocking anything out and that strike ends the game, the strike keeps getting counted again on later physics steps. And when the marble bag overflows into a new bag, the fill indicator keeps showing the old level instead of the carried-over amount. Both should reflect the true state.

The strike check runs when the ring's RingManager reports PlayerInside, PlayerMarbleStopped is true and TargetMarbleKnockedOut is 0. On the normal path ReSpawnPlayer clears PlayerMarbleStopped. The two branches that disable the CameraControl on CamRot and reset PlayerInside look like the game-ending branches, probably where no respawn follows. There PlayerMarbleStopped stays true. PlayerInside is cleared, but if anything sets it again the whole condition holds and the strike is counted a second time. I will clear PlayerMarbleStopped in both branches right next to the PlayerInside reset. I will also reword the comment so it says the block clears the flag only when the game ends and relies on ReSpawnPlayer otherwise. Clearing it in every case would be simpler, but it could break whatever ReSpawnPlayer or the respawn path expects, so I keep it local to the end-of-game branches.

In the bag overflow code, MarbleBagIndicator drops by 25 (27 becomes 2), but the fill image keeps the value it was given just before. I will set the Image fillAmount from MarbleBagIndicator / 25 right after the subtraction and update that comment too. I still need to check that MarbleBagIndicator is a floating-point type, because integer division would always give zero here. A test should show a finished game counting exactly one strike, and a bag at 27 showing a fill of 2/25.